On devices whose system locale uses a comma as the decimal separator, the XML game data with decimal values like "0.5" is misread or fails to parse. CAS item colours and other tuning values come out wrong. Parsing should give the same result on every device locale.

In CCasManager, each item's "color" attribute is stored as "r,g,b" with components in 0..1. It is split on commas, and each part goes through Convert.ToDouble with no format provider. That call uses the current thread culture. Under a culture such as German or French, "0.5" is read with the wrong decimal separator. The value is either misinterpreted or throws. So the colour depends on the player's locale rather than on the data. The fix is to pass CultureInfo.InvariantCulture to each of the three conversions, which needs the System.Globalization using. I prefer this to forcing the thread culture globally, because that could change how text is formatted for display elsewhere. The cost field goes through Convert.ToInt32, and I am leaving it as it is.

The same culture-dependent pattern appears in the reward, shop, endless and skater action managers. All their float reads from XML get the same treatment. Other loaders probably still need a look for this pattern. A test should set a comma-decimal culture, load a CAS item with a colour like "0.25,0.5,1.0", and check that the components come out as 0.25, 0.5 and 1.0.